A few local names in the sync service no longer say what they hold. `versionStr` is actually a long, not a string. `currentPassPhrase` holds the PIN returned by `GetOrEnterPin`. Two methods also keep a result in a temporary only to return it on the next line. This is a readability cleanup: the names should match their contents and the dead temporaries should go. Behaviour must not change, because this code deletes backups and runs syncs.

Three spots need work. In the cleanup loop, `version.ToSafeLong()` is assigned to `versionStr`, and that value is then `.ToString()`-ed three times to build the backup, WAL and SHM paths for `DeleteFileAsync`. The name suggests a string, but the value is a number, so I'll rename it to `versionNumber`. In the iCloud backup branch, `GetOrEnterPin` is stored in `currentPassPhrase`. That is misleading here, because the surrounding code also deals with real passphrases such as `newPassPhrase`. I'll call it `pin`. That branch and the sync method at the end also store their awaited result in `backedUp` and `isSynced` only to return it, so I'll return the awaited call directly.

This is a pure rename-and-inline refactor. The arguments to `SaveBackupFileAndDatabase` and `SyncWithWorkingDatabaseAsync` stay the same, as do their order, the `false` flag, `action`, `newPassPhrase` and `isInitialSync`, and all the path concatenations. I'm deliberately leaving alone the existing odd patterns, such as `await bfs?.…` on an object that was just constructed and the unawaited `DeleteFileAsync` calls. Changing those would alter behaviour and belongs in its own focused change. The renamed locals are method-scoped, so nothing else should need updating, though a quick compile would confirm it. Existing tests that cover backup-version cleanup and the sync return value should pass unchanged. If anything is worth pinning down, it is that the deleted paths still end in the numeric version and that the boolean from the backup and sync calls is passed through as-is.